Game-driving tests built on Phone don't behave the same way on every run, because Unity's random generator starts in an arbitrary state. When Phone.Until times out, the error message doesn't show what was on screen. I want runs that can be repeated, and timeout reports that show the current screen.

Phone's setup sets PLAYER_ID, resets Engine, clears MainManager.InGamePause, registers Program and loads the "Logo" scene. It never seeds UnityEngine.Random, so random game events probably differ between test runs. That makes the flow tests flaky. Seeding with a fixed value right after Engine.Reset, before any scene loads, should make the random sequence the same on every run. Seeding per test would put the burden on every test author, so I prefer doing it once in setup.

Even with a fixed seed, events can still pop up in the middle of a flow. The shop production test needs to dismiss pop_EventNormal inside its Until condition. When a wait like that fails, the TimeoutException today only lists Engine.Errors. I'll append Device.Look() on a new line so the report shows the screen state, for example a popup that nobody dismissed. Other tests may need similar popup handling, which I still need to check.